Throughout the Typing code, the environment well-formedness check is reached through the opaque name x_3449_7, and a failure helper through x_4762_5. Call sites cannot be read or reviewed without chasing these names. Calls should use names that say what they do.

In this file, the WFV_Var branch for BK_Comp calls Typing.x_3449_7 with the inductives, the free-variable bindings, the local bindings and the optional tuple. It then throws "Incomplete pattern match!" unless the result has tag 1. The same function is invoked this way in many Typing files: the FVar, unit-type, variable and capability checks, and the partially applied chains. The name says nothing about what the function returns, which is a W<wfEnv> witness. I am renaming it to extractWfEnv. That is a pure rename, so argument order, currying and the tag check all stay as they are. For the same reason I am also renaming x_4762_5, which EnvFailure calls, to envExtensionFailure.

A rename has to reach every reference at once. That includes the definition itself, which probably lives in a file I still need to update, and the partial-application sites that bind withInductives or envCheck1. A wrapper that keeps the old name is another option, but it would leave two names for one function, so I prefer renaming everywhere. No behaviour changes, so the existing tests should pass untouched. I only need to confirm the project builds and that nothing still refers to x_3449_7 or x_4762_5.